In LoadingRes, the asset loading that follows an asset bundle load keeps the name of the asset inside the bundle in a local variable called `aa`. That name says nothing about what the value is. The variable should have a descriptive name so that this code is easier to read and maintain. Loading behavior must not change in any way.

Right now the code takes the last segment of `picDicName.Key`, everything after the final '/', and stores it in `aa`. The comment above it already says that the asset inside the bundle is named by that segment. That one value is then passed to `LoadAsset` in all three branches: `Texture2D` for `AssetType_CarTexture`, `Mesh` for `AssetType_CarAsset`, and `GameObject` in the else branch. `aa` hides what the value means, so a reader has to go back to the comment to understand it.

I'm renaming it to `assetName` and updating the three `LoadAsset<T>` calls to match. I'm keeping it a plain rename. I won't pull the substring into a helper or fold it into each call, because the value is computed once and used in three places, so a well-named local is the clearest form. The expression itself stays the same, including a key with no '/', where `LastIndexOf` returns -1 and the whole key is used. `aa` is probably not used anywhere else in the method, but I'll check that no later reference is left behind. No new test is needed. It should be enough that it compiles and that existing loading still finds assets by that last path segment.